The enum members in our shared libraries follow no single naming style. Some are all caps, such as the MedComp text field types and the Patient field list. Others are all lower case, such as the audit log action and view types and the Twain image type. This makes the code harder to read and invites mistakes when people write new code against these libraries. We want one consistent naming style for these enum members across the libraries, with every caller updated to match. The application must build and behave exactly as it does now.

This file calls the shared enums in two places. The first is the group of textbox Leave handlers for sphere, cylinder, axis, add and decimal. Each handler returns early when DONT_AUTO_CHECK_CLXML_TEXTBOXES is set. Otherwise it replaces the control's text with the result of MedComp.getFieldTypeData. That call takes a textFieldType member, the current text and the AUTO_TOPMOST_BELOW_ZERO setting. The Add handler also reformats only when the text, with its dots stripped, parses as an Int32. The second place is the routine that fills the patient values array. It puts the cell phone into slot 25 through Patient.getValue with a pfields member, and skips that when ignoreCellphone is true.

The enum members are being renamed in the libraries. textFieldType's SPHERE, CYLINDER, AXIS, ADD and DECIMAL become Sphere, Cylinder, Axis, Add and Decimal. pfields.CELL_PHONE becomes cellPhone. That member is camelCase rather than PascalCase. The reason is unclear to me, so I follow what the pfields enum now declares rather than forcing a different style. Elsewhere, DataActionType.view becomes View, DataViewType.none becomes None and ImageType.pdf becomes PDF. Once the enums change, every reference to an old name stops compiling. So this file has to switch to the new names. Every line keeps its arguments, conditions and early returns exactly as they are.

I could keep the old names as obsolete aliases next to the new ones. That would let callers move over gradually. I prefer not to. Two enum names with the same value make ToString ambiguous, and they can trip up switch statements that list both. A clean rename with every caller fixed in the same pass leaves the enums with one name per value. The compiler then finds every reference for me, which is a simple way to be sure none is missed.

The main risk is code that depends on the text of an enum name rather than its value. Examples are ToString, Enum.Parse, or names written to ini files, XML, the audit log or the database. If getFieldTypeData, getValue or the audit logging turns a member into a string anywhere, the rename changes that output or breaks reading back old data. That still needs a look before I call this purely cosmetic. I also need to confirm that the integer values behind the renamed members stay the same, in case any are stored or sent elsewhere as numbers. Inside this file, ctb_Leave_Add still parses with Int32.TryParse after removing the dots. So text such as "2,50" or an empty box is still left as typed, and nothing in that logic depends on the enum's name.

The other files that use these enums change in the same pass, including the files form with its audit log calls and its Twain scan call. Any remaining reference to an old member name anywhere in the solution will fail the build. A full rebuild is therefore the first check.

A test should lock in that behaviour does not change. For each Leave handler, a given input and AUTO_TOPMOST_BELOW_ZERO setting should give the same output as before. A handler should leave the text alone when DONT_AUTO_CHECK_CLXML_TEXTBOXES is set. The Add handler should not reformat text that fails the integer check. The patient values array should hold the cell phone in slot 25 when ignoreCellphone is false and leave that slot unset when it is true. If any enum name turns out to be stored as a string, a round-trip test on previously written data should be added as well.